The usage-statistics collector still sits in the old sellaVio namespaces and reads the old global user state. Screens now in the YxFudao_PC code, such as the PDF viewer and the feedback form, cannot log through it cleanly. Records also cannot carry which resource was used, how long the user stayed, or extra JSON data. There is no way to flush the current batch on demand or at exit, and no way for a tracking-test window to see events as they are logged. The collector should live in the shared logging namespace and support all of this.

Today the collector batches StaticsMeta records into JSON files and uploads them from a timer. That timer exists only when Global.Global.IsPublishVersion() is true. The collector reads the signed-in user and role from Global.Global: g_userName decides the userid, or "@" when no one is signed in, and triggers a new batch when the user changes. utype picks the "_t", "_s" or "_p" product suffix. The class sits in sellaVio.Class.Statics and pulls in sellaVio.Class.SystemSetting and sellaVio.Class.KsUpload. The rest of the client is moving to the YxFudao_PC namespaces, with upload helpers in YxFudao_PC.UtilityHelper and shared API types in YxFudao_PC.SynerelApi. Callers like PDFViewer and FrmFeedback now import TalveLix.Log. So the first job is moving the class into TalveLix.Log, fixing its usings, and pointing every Global.Global reference at YxFudao_PC.Global. None of the user, role or publish logic changes.

The network tick needs two fixes for the same reason. NetWorkHelper.GetNetConStatus now probably returns a NetWorkStatus rather than a string, so the local has to take that type. The StaticsNetwork enum is probably not reachable from the new namespace. I'll pass the literal "ping_baidu", which is exactly what the enum's ToString produced, so the recorded id for network records stays the same. The tick still calls GetNetConStatus and still ignores the result.

For the richer records I'll add four string fields to StaticsMeta: resource_module, resource_id, stay_time and jsonStr. Each defaults to "@", like pageid and elementid, so older records and records that don't set them keep the same "empty" marker. I'll add two convenience entry points on top of the existing AddNewStaticsMeta(StaticsMeta, bool). One takes module, resource id and an optional long stay time, which it stores as a string. Callers that leave stayTime out get "0", not "@". The other takes a resource id and a JSON string. Both have the shape (type, string, string, string). If I overloaded them under the same name, a call with four arguments would quietly bind to the one without the optional parameter. So the JSON variant gets a separate name, AddNewStaticMeta.

For flushing, ForceSaveEvent calls CreateNewBaseStaticsMeta. That probably closes out the current batch and starts a new one, so I still need to check that it writes the pending records to disk. With isExit set, it also stops the ticker so no upload starts while the app shuts down. The ticker stays null in non-publish builds, so the stop has to be guarded by a null check.

The tracking-test window needs to see every event. I'll keep a single Action<string> that can be set and cleared. I'll call it at the top of the central AddNewStaticsMeta(StaticsMeta, bool) so every path reports meta.eventid, including the network tick and the new overloads. The timer thread can log while the UI thread clears the handler. So I copy the field into a local before the null check and the call, and never read the field twice. One handler is enough for a single test window, so I don't need an event with many subscribers.

Tests should pin down a few things. The test handler receives the event id for both direct and convenience calls, and stops receiving after removal. New StaticsMeta instances carry "@" in the four new fields. The resource overload stores stay_time as "0" when it's left out. ForceSaveEvent(true) does not throw when there is no ticker. A change in YxFudao_PC.Global.g_userName still starts a new batch. Other code that refers to Global.Global, ErrorType or the old namespaces still needs a look.